The mitigation type list repeats the literal array of type names "One", "Two", "Three" three times in one method: once in the loop and twice in index lookups. Make the method use a single source for these names so they cannot drift apart. The behaviour should stay the same.

Right now the method that builds the CheckedList of CheckedListMitigationTypeViewModel entries loops over an inline array of "One", "Two", "Three". Inside the loop it builds two more identical arrays, one to compute MitigationTypeId with Array.IndexOf and one to decide whether the entry is checked against mitigationId. Nothing breaks today, but if someone adds or renames a type in one copy and not the others, the ids and the checked flags go wrong without any error. I'll hoist the names into one local array, typeNames, and use it in all three places. I'm keeping Array.IndexOf rather than switching to a for loop with an index. That keeps the change small and leaves the existing comments about zero-based ids and one-based checking accurate.

Behaviour stays the same. The ids are still 0, 1, 2, and an entry is checked when mitigationId equals its index plus one. The keys are still new instances on each call, so the comment about reference identity in the dictionary still holds. A test should build the list for mitigationId 1, 2 and 3 and check that only the matching type is checked. It should also check that a value outside that range checks nothing.